The test summaries for the data-collection popup both begin with a "G02:" tag. That tag is an internal label that means nothing to someone reading the tests. The comments should just describe the behaviour, so the documentation stays readable and doesn't depend on an outside reference.

Two XML doc summaries in this test file begin with "G02:". One is on the class in the "Start" collection, and it says the data-collection popup keeps the player's answer in the save, marks the popup as seen, and closes. The other is on a Fact, and it says the main menu's command shows the popup on the stack of the menu it belongs to and that the answer removes it. The prefix carries no meaning inside the code. It probably points to a work item, and a reader can't resolve it from here. I'll delete the prefix and capitalise the first word so each summary still reads as a sentence. Apart from that, the wording stays as it is.

This only touches comments, so the behaviour of the tests doesn't change and no new test is needed. The Fact's summary has odd indentation before its opening tag, and I'm leaving that as it is. Other test files may use the same tag, and those probably need the same cleanup so the style is consistent. I'll check them separately.